The report wizard's schedule table keeps its own old names for report versions and schedule frequencies, while the rest of the report wizard is moving to one shared set of version and schedule enums. That mix makes the providers hard to keep in step, and the schedule table no longer builds cleanly. I want the schedule list to behave exactly as before: the same CM25 filtering when 2.5 reports are disabled, the same daily, weekly, bi-weekly and monthly frequency text, and the same paging. It should rely only on the shared definitions so the providers stay consistent.

Right now the schedule provider builds its query from v_ReportSchedule. When ReportVersionAccessControl.IsDisableCM25Report is set, it excludes rows using ReportSchema.ReportVersion.CM25, which it reaches through a using alias onto AlmeZo.Schema.ReportSchema. The frequency formatter switches on ReportFreqType.ReportFreq_Daily, ReportFreq_Weekly and ReportFreq_Monthly. The paging code assigns myDT.Rows.Count to totalrecordcount without declaring it in the method, so it depends on some member of that name existing elsewhere. The history and listing providers are already moving to TemplateVersion and ScheduleType, and this file is the odd one out.

I'll drop the ReportSchema alias and filter on TemplateVersion.CM25. I'll switch the frequency cases to ScheduleType.Daily, Weekly and Monthly. I'll also make totalrecordcount a local int, because here it only feeds InitPagingInfo. I still need to check that nothing else in the class reads it later. I could keep the alias and map the old enum onto the new one, but that keeps two sources of truth for the same database values, which is the problem in the first place.

The real risk is the integers. RPT_Version and the frequency column hold raw numbers, and the code casts enums to int to compare against them. TemplateVersion.CM25 has to equal the value that ReportSchema.ReportVersion.CM25 had, and each ScheduleType member has to match the old ReportFreqType value. Otherwise rows get filtered wrongly or frequencies fall through to the default. Bi-weekly needs a closer look. This formatter treats it as the Weekly case with freqX other than 1, but another provider now has a separate ScheduleType.Once2Weeks. If bi-weekly schedules are stored under a distinct frequency value, they won't reach the Weekly case here. I need to confirm how the scheduler stores them. I also need to check the rest of this file for other uses of ReportSchema or ReportFreqType that the alias removal would break.

A test should check the generated SQL. With the CM25 switch on, the RPT_Version filter should use the same integer as before, and with it off there should be no WHERE clause. It should also check the frequency text for daily, weekly with freqX 1, weekly with freqX 2, and monthly, and that the total record count passed to paging equals the number of rows after sorting.